The query that counts completed status rows for an item builds its SQL by pasting the completion state straight into the statement text. Every other query in the adapter passes values as parameters. This one should do the same, so the status value is bound rather than concatenated, and counts stay correct.

The third command in the adapter's command collection takes the item id as @p0, but it builds the status comparison by concatenating ProcessorState.Complete between single quotes. That makes it the odd one out next to the MIN and MAX dateadded queries, which rely only on bound parameters. The SQL text also depends on how the state value turns into a string, and any quote in that value would break the statement. I want the status bound as @p1 instead.

Adding @p1 to the command once, inside the lazy initialisation, fits the existing pattern better than reworking the Command helper. The callers that set @p0 probably reach it by index or by name, and that still needs a look, so that a later reset of Parameters does not drop @p1 or misorder it. A test should pin that counting an item's ItemStatus rows returns only the Complete ones and excludes other states.